The score manager script is cluttered with locals that are declared on one line, often set to null, and then assigned on the next. Examples are the player manager lookup in the start-up code, the outgoing data string in send_data, and the split arrays in recive_data. The lookup variable also has the cryptic name p_m. This makes the networking code harder to read and review, and the same pattern appears across the project. I want these spots tidied into clear, single-statement declarations with readable names. Runtime behaviour, RPC signatures and the data format must stay exactly the same.

Right now score_manager declares `p_m` as null and then assigns the result of `GameObject.Find("player_manager").GetComponent("player_manager") as player_manager` on the next line. send_data declares `data_send` and then builds it by joining `id_all`, `kill_all`, `dead_all` and `grounp_name_all` with "/" between them. recive_data starts `data_in_arry`, `kill_arry` and `dead_arry` at null before filling them by splitting. None of those null starting values is ever read, so they are noise. I'll fold each declaration into its first assignment. For `data_in_arry` I'll drop the `= null` but keep it as a separate declaration, because its assignment comes after the early `data_in==null` return.

For the lookup I'll rename `p_m` to `player_manager`, the same name as its type. C# settles a local that shares its type's name: after `as` the name means the type, and `player_manager.new_score_manager` reads the local. That is fine, but it is one edit where I should check that the project still builds cleanly. I'm not adding a null check on the Find or GetComponent result. That would change behaviour, and this work is meant to be a pure restatement.

Dropping the null start from `data_in_arry` puts it under the compiler's definite-assignment rules. If any path could read it before the split, the build would fail, so a clean build confirms that no such path exists. The loops that copy the parsed values (with bounds checks against `kill_all.Length` and `dead_all.Length`, and `int.TryParse`) stay as they are. The "/" and "," separators and the `recive_data` parameters also stay as they are, so peers running either build still understand each other.

The same tidy-up probably belongs in the sibling scripts: the `born` transforms and the oil request form in player_manager, and the redundant casts in logo and back_manager. I'll check those separately. For tests, I'd pin down that send_data builds the same string for fixed arrays. I'd also check that recive_data gives the same `kill_all` and `dead_all` results as before for well-formed input, for input with non-numeric entries, and for input with fewer fields than expected.